The zombie attract target carries more machinery than it needs: a public tag constant, a fallback search for the endless-mode controller, and a check, made through the zombie environment, that the player still holds this target before telling it. It should be trimmed back to the plain behaviour. It tags itself, untags on death, tells the story player, and is gone a frame later. That keeps it easy to follow alongside the other trimmed player code.

Today Awake sets the tag from the TAG constant. die() returns early when already dead, sets hp to 0 and untags the object. It then looks for "!!!FPS Player Main" and, failing that, "EndlessSniperController". It fetches an IZombieEnvironment from PlayerPropsManager or EndlessSniperController and sends OnZombieAttractTargetDie only if that environment's zombieAttractTarget is this object. After one yielded frame it destroys itself. I mean to write the tag string directly in Awake and shorten the doc comment. In die() I will look up only the story player and send the message to it whenever it exists. The isDead guard, the untagging and the delayed Destroy stay as they are.

Two things need a look before I trust this. The first is that OnZombieAttractTargetDie now arrives even when the player already holds a different target, so its receiver probably has to ignore a stale sender itself. The second is that nothing in this method reaches EndlessSniperController any more, so I need to check how endless mode learns that its target died. Any use of ZombieAttractTarget.TAG elsewhere must change to the literal string. A test should pin down several things. A second call to die() does nothing. The tag becomes "Untagged" at once. The object is destroyed a frame later. The message goes out when the story player is present, and no error is raised when it is absent.